The system message manager does not line up with the rest of the project. Its failure-type check and its custom two-button message box refer to message types by names that differ from the ones the message element's type list probably uses. Its public OwnName is also left empty, so anything that builds or finds the manager's scene object by that name gets nothing useful. I want the manager to build against the current message types and to carry a real OwnName, so that the framework tests and the scene setup can register it like the other managers.

Both SendSystemMessageBox paths fold failure types into plain Ok or OkCancel before queueing. The range check is written against eMsg_Fail_0 and eMsg_Fail_OkCancel. The branch inside it, though, compares against eMsg_FaileOk. Those bound names probably do not exist in cnSystemMessageElement.Type, so I'll check the enum. The custom box, which passes funcName1, funcName2 and button1String, stores eMsg_CombineOkCancel in event slot 4. That looks like the same kind of stale name.

The fix is to take the bounds from the members the branch already uses, eMsg_FaileOk through eMsg_FaileOkCancel, and to tag the custom box with eMsg_Custom. I don't want to add new enum entries to match the old names, because the element is probably keyed on its own members. The comment says the range check depends on the failure members being consecutive. So I need to confirm that eMsg_FaileOk is the first failure member, that eMsg_FaileOkCancel is the last, and that no non-failure type falls between them. Otherwise a normal box would be rewritten, or a failure type would slip past. I also need to check that the element handles eMsg_Custom the way the custom box expects.

OwnName is a bare static string, so it is null. The new framework tests name the system message manager's GameObject from cnSystemMessageManager.OwnName, just as they do for many of the other managers. I'll give it "SystemMessageManager". It is probably worth checking whether any lookup elsewhere depends on that exact name.

A test should pin down three things. First, a failure-type call queues plain Ok or OkCancel. Second, the custom box puts eMsg_Custom in slot 4. Third, the manager's object exists under its OwnName once GlobalManager is set up.